Tidy up MagicSlot. The rollback refresh loop creates a throwaway local variable for each slot's spell. InitMagic spells out the fully qualified Assets.Characters.Player.PlayerMagic.MagicInfo type name. Both make the class noisier to read. Behaviour should stay exactly as it is.

In the loop over listSlotButton, each button is paired with listSlotSpells[i++] through a local `sp` that is used once and then passed to UpdateMagicRollback. Passing the indexed element straight in reads just as clearly. Evaluation order and the post-increment are unchanged, so each button still gets the spell at its own index.

InitMagic writes out the full namespace path for MagicInfo. I want to shorten it to PlayerMagic.MagicInfo. That only compiles if PlayerMagic resolves from this file, which means it needs a using directive for Assets.Characters.Player at the top, or an existing one I should confirm. I also need to check that no other type named PlayerMagic is in scope, or the short name becomes ambiguous. The call to magicSpell.SpellActivateBonus stays the same.

There is no behaviour to test. The check is that the project still compiles and that slot rollback updates and spell activation work as before.